When saving a method as a new method, the save window's standard template list is empty. For walls it should offer the rule database's wall method, and saving should store the method as a project template under that component.

Today NewProvider initializes the QdMethodTemplateProvider with ComponentType.ToString() as the component name. That yields the enum identifier, such as "Qiang". The templates are probably keyed by the component's display name, such as "墙", so the lookup matches nothing and the offered list comes back empty. The right name already lives in the component group manager. So I resolve it through Singleton<IComponentGroupManager>.Instance.GetComponent(ComponentType) and pass its Name. I don't hard-code a mapping from enum to name, because that would duplicate data the manager owns. This needs a using for the ComponentManager namespace.

If GetComponent returns null, I pass null rather than fall back to the enum string, since that fallback never matched anyway. How Initialize treats a null name still needs a look. A test should build a wall handler (ComponentType.Qiang) inside a project fixture. It should assert that StandernTemplateProvider offers exactly the project's wall method. It should also check that SaveAsNewMethod stores a Qd template for Qiang with the new name and the same Ids.